At startup the quest banner is brought up as a loose prefab instead of living in the scene's overlays the way the menu bar does. It should open as an overlay next to the menu bar, so it is handled and tested the same way as the other overlays.

Right now Director.Start loads the banner with Prefab.Load("QuestBannerHandler") before it registers the quests. It then shows only "MenuOverlay" through Scene.ShowOverlay and changes to MainScene. Because the banner is a bare prefab, Scene.Overlays does not list it, so nothing that walks the overlays sees it. I am dropping the prefab load and calling Scene.ShowOverlay("QuestBanner") right after the menu overlay and before Scene.ChangeTo. That keeps the same order the menu bar uses. It also probably means the banner needs an overlay asset named "QuestBanner", which I still need to check. The doc comment on Start should mention the banner overlay too.

With two overlays present, some tests break. CoinTests calls Scene.Overlays.Single(), which now throws, so it has to look up the overlay named "MenuOverlay" instead. StartTests should check that the overlays are exactly "MenuOverlay" followed by "QuestBanner", in that order.